Saving the main settings throws a NullReferenceException when no live order generator exists yet, for example before trading has started, so the settings cannot be saved. Saving should work whether or not the generator is running. Also, the queue-editing popup form is never released after it closes.

When the settings are saved, the handler first updates mainConfig. It then pushes the values onto OrderGeneratorEOD so they take effect without a restart: IBPort, IBHost, IBClientID, IsAllowCheckCrossRelatedOrders, _mainConfigName, ShowOnlyCurrentAccountInReport and the rest. It does this unconditionally. If OrderGeneratorEOD is still null, probably because no generator has been created yet, the first assignment throws. The encrypted password and the later save steps are then never reached. The fix is to wrap the whole push block in a null check. When a generator is later created, it probably reads mainConfig then, so nothing is lost. That still needs a look. I prefer the single guard to null-conditional access on each line, because these are property assignments and one check reads more clearly.

Separately, the queue popup is shown with ShowDialog and then left alone. Modal forms are not disposed on close, so I dispose the popup right after the dialog returns, before MainConfig.SaveMainConfig runs. A test should save settings with the generator null and confirm that the config is still written.